Many view-model files in the common module carry using directives for namespaces they no longer reference. Examples are FileExplorer, Filters and Model.UserTask in one data view model. These stale imports add noise, obscure real dependencies and make later refactoring of namespaces harder. They should be cleaned out without changing behaviour.

This view model in the EvraTo.Framework.Common.Module.ViewModel.Data namespace imports three namespaces it probably no longer uses: EvraTo.Framework.Common.Module.ViewModel.Document.FileExplorer, EvraTo.Framework.Common.Module.ViewModel.Document.Filters and EvraTo.Framework.Common.Model.UserTask. They are likely left over from code that was moved or deleted. The DocumentManager import and the DocumentManagerRoleMappingDetail alias stay, because the document-manager role mapping still appears to be used. I'm dropping only the dead directives rather than reorganising the whole using block, so the review stays small and mechanical. The same sweep covers sibling files such as the sales-order, cargo-tank, vessel and chat view models.

The main risk is an extension method or type that silently resolves through one of these namespaces. Before removing each directive I'll check that no type, extension method or attribute in the file comes from it. A clean build of the project is the real test. There's no runtime behaviour to pin down, so the compiler has to show that nothing in the file depended on these imports.